The menu tests only cover a fresh start. They miss two things players hit: the seven-day login button and its 3D camera after the "Data" level has loaded, as happens after playing a level, and the energy countdown in the top bar turning into an actual point once it runs out. Both should be pinned down by tests.

LoginButtonSwapsMenuForSevenDayLoginAndItsCamera takes Canvas3DManager.Instance.cameras straight from a freshly built menu. Tapping btnLogin should open PanelSevenLogin and activate cams[1]. After a level, the "Data" scene loads again, and the manager or its cameras are probably rebuilt or lost then. So I want to load "Data" asynchronously and wait a few frames before reading the cameras, so the assertion runs against the state after a level. A separate test would duplicate the setup, so I am extending this one.

In the energy test, the top bar shows coins as "7", and enargyTX matches the countdown pattern 0[45]:[0-5][0-9]. That suggests a five-minute refill, but nothing yet checks that a point is actually granted. I will move the "EnargyTime" pref back by 300 seconds so a point is due, advance one frame, and expect "1/20". This pins down that the displayed text switches from the timer to the count, and that the elapsed time is read from the pref rather than from a cached value.